On controllers with two cartridge slots, a serial line cartridge can be chosen in only one slot, so it is dropped from the other slot's list. Because it is listed first, dropping it shifts the other entries and the slot positions stop matching. The serial line cartridge should come after the analog cartridges, so positions stay aligned. Separately, deleting a configuration that has a second island loses another configuration's cable.

Today `GetAllCompatibleObjectsOfType("TM221C16T", "cartridge")` returns TMC2SL1 first, ahead of TMC2AI2, TMC2TI2, TMC2AQ2V and TMC2AQ2C. When one slot holds the serial line cartridge and the other slot's list leaves it out, every index in that list moves down by one, and the two slot lists no longer line up. I could match selections by part id instead of by index. Moving TMC2SL1 to the end is the smaller fix, because then leaving it out removes only the last position. The ordering probably comes from the parts data, which I still need to check. The cartridge test should pin the exact new order. The TM241C24R list, which has no serial line entry, keeps its order.

The delete path in `Configuration` calls `RemoveFromPartsList(GetCableId())` for both a transmitter and a receiver. Each island probably has one transmitter and one receiver, so deleting a configuration with a second island takes out two cables, and one of them belongs to another configuration. Removing a cable only for the transmitter fixes this. The extension tests need to cover two things. A two-slot TM221C40R with TMC2AI2 and TMC2SL1 should report two serial lines. After one of two island-bearing configurations is deleted, exactly one configuration should remain, still listing its own TM3XTRA1, TM3XREC1 and cable. The menu index in the existing test moves from 2 to 1 to follow the new order.